Several test classes in the "Core" collection each carry their own private copy of the helper that merges values into the process-wide general params, and each copy guards itself with its own lock. The copies have drifted apart: some treat a null value as "remove this param" and others would just store the null. Tests that share the same global state should set it through one place, with one lock and one agreed behaviour, so that a fix or change to how params are injected cannot silently differ between test classes.

Today CoreTests, CashierTests, CardDataTests and VouchersTests each declare a static m_gp_lock and a private SetGeneralParams. Each copy does the same work under its own lock. It builds a new GeneralParamDictionary from the current GeneralParam.m_params, overlays the given "Group.Subject" pairs, and hands the result to GeneralParam.ReloadGPFromPromobox. It then calls GeneralParam.SetDataAvaiable so readers waiting on the data gate can go on. The CashierTests and CardDataTests copies also treat a null value as a removal. The CoreTests and VouchersTests copies simply assign it.

Two things are wrong with this. First, the locks do not protect what they appear to protect. GeneralParam.m_params is one process-wide store, but each class's lock is a separate object, so two classes could interleave their read-merge-reload sequences and lose each other's values. The shared [Collection("Core")] attribute probably keeps xUnit from running these classes in parallel. That makes the per-class locks redundant rather than dangerous, but it is an accident of configuration, not a guarantee the helper gives. Second, the copies have diverged on null handling. A test written against one class's helper would behave differently if moved into another. CardDataTests relies on nulls to clean up after itself, for example resetting "AntiMoneyLaundering.ExternalControl.Enabled" and the gaming-table keys.

I want one shared static helper, TestGeneralParams.Set, living in the test project and used by every one of these classes. It gets a single lock object, so the merge-and-reload step is atomic across the whole process. Its semantics are the superset: keep the existing params, overwrite with the given values, and remove a key whose value is null. That superset has to be the behaviour, because CardDataTests and CashierTests depend on removal. For CoreTests and VouchersTests nothing changes as long as they never pass null, and from their current calls they only pass concrete strings. It also has to keep calling SetDataAvaiable after the reload, since CoreTests documents that GeneralParam readers block on that gate.

I could instead fix each copy in place, aligning the null handling and making the locks share one object. That still leaves four definitions to keep in step, which is exactly how they drifted. A base class for the tests is another option, but these classes share nothing else, and a static utility is lighter. Every call site becomes a mechanical rename from SetGeneralParams to TestGeneralParams.Set with the same dictionaries. The classes then no longer need their m_gp_lock fields. Their using directives may also lose a reason to exist, which still needs a look once the helper moves.

Other test classes that I have not touched here probably carry the same helper and should get the same rename. I will search the test project for SetGeneralParams and m_gp_lock so no copy survives with its own lock. I also need to check that the helper reads m_params in a way the test project is allowed to. The existing copies already access that field, so whatever visibility arrangement they use applies to the shared file too.

The existing tests are the check. The clamping and defaults test in CoreTests, the principal/secondary switching, the currency and RFC modes, the split and tax waiver tests in CashierTests, and the null-removal cleanup in CardDataTests should all behave as before. If I add a focused test for the helper itself, it should confirm three things: a set value is readable through GeneralParam, an unrelated key set earlier survives a later call, and a null value makes the key read back as its default.